The settings sync status text no longer compiles. It refers to a waiting member of SettingsSyncStatus that has since been renamed to describe waiting for the sync folder. The status line should still say "waiting" in that state, and the project needs to build again.

StatusText maps each SettingsSyncStatus to a string. The waiting state gives Strings.SettingsSync_Waiting, CannotRead gives its own message, and Synced gives a "last synced today" time when lastSynced falls on today's local date. The enum's waiting member has been renamed to WaitingForFolder, so the old Waiting arm no longer resolves. The same kind of rename has hit other code: JumpProblem, JumpFailure, the AppLanguage fields and a privacy string key. All of these call sites need the same treatment. I only update the reference to the new name. Keeping an alias in the enum would hide the clearer name, and the string key can stay SettingsSync_Waiting because the visible text does not change.

Nothing else in the switch changes. The Synced date comparison and the other arms keep their behaviour. Other users of the old member name probably exist elsewhere and still need a search. A test should check that the waiting-for-folder status still produces the Waiting string.